The constructor of OfficialInternalLetterFollowUp initialises its integer fields with redundant `(int)0` casts. These add noise and make the class read differently from plain C#. The defaults should be written as ordinary literals, with the initial values and behaviour left exactly as they are.

The constructor sets m_iSN_tbl_OfficialInternalLetterFollowUp, m_iFK_tbl_OfficialInternalLetter and m_iTypeFolowUp to `(int)0`. Judging by their `m_i` prefix, these fields are probably int. In that case the literal 0 already has type int and the cast does nothing. I want to drop the cast and assign plain 0. The compiled result is the same, and the existing comment about zero keys meaning "not stored and not tied to a letter" stays true. The date fields already take General.DefaultValues.DateDefaultValue, and I leave them alone. The name m_iTypeFolowUp is spelled oddly, but renaming it would reach into other code, so I keep it.

One edge case: if any of these fields is actually declared as a different numeric type, such as short or byte, the implicit conversion from a constant 0 still compiles. So removing the cast is safe either way. Other entity classes probably use the same pattern, and it is worth looking at them for consistency. A test only needs to confirm that a newly constructed instance reports 0 for all three keys.